The GAEB XML 3.3 (2019) exporter writes the wrong hold-out data for positions. The hold-out type and the duration unit are mapped from outdated domain values to generic schema items, so a rent, base or extension position, or a duration given in weeks, does not come out as the matching value in the exported file. Exported hold-out type and duration unit should match what the importers read back for the same position. Otherwise use-duration information is lost or changed when files are exchanged or round-tripped.

Right now the 2019 exporter maps HoldOutType.SpecialRevision, CompleteAcceptance and PartialAcceptance onto tgHoldOutType.Item2, Item0 and Item1, with Item0 as the fallback. It maps Years, Months, Days, Hours and Minutes onto tgUseDurLblTime.Item0 through Item4, with Item2 as the fallback. These positional item names say nothing about meaning. The hold-out concept is really base, extension and rent use items, and the duration labels are minute, hour, day, week and month. The importers and the other exporter versions are being aligned on that vocabulary, so this exporter has to follow.

I am keeping the switch expressions and only changing the arms. Rent maps to RentUseItem, Base to BaseUseItem and Extension to ExtUseItem, with BaseUseItem as the default. Weeks, Months, Days, Hours and Minutes map to their lowercase counterparts, with day as the default, which keeps the "falls back to Days" comment true. I am not copying the v3_3 exporter's nested ternaries or its month fallback. The switch form is clearer, and its default is already documented here. The comment above the hold-out switch still names CompleteAcceptance, so it needs a look so that it matches the new fallback.

One edge case: Years no longer has its own arm, so it and any other unit outside the five now take the default. Whether the domain enum still has such members is worth checking. A test should export a position for each of the three hold-out types and each of the five units. It should assert the schema value written, then re-import and check that each round-trips. It should also confirm that an unrecognized type or unit lands on BaseUseItem or day.